The impact board code has small redundancies. The layout-choice check recomputes the split glyph size even though it has already been computed. It also assigns a couple of locals that are used only once: the settlement figure and the estimated-accuracy marker. Tidy these spots so the code reads directly, with no change to which layout is chosen, what the board shows, or how accuracy strings look.

In the layout decision, `mergedGlyph` and `splitGlyph` are computed up front, since the final comparison `mergedGlyph <= splitGlyph` relies on them. The cap check, though, calls `GlyphFor(room, split, emPerGlyph)` again instead of reusing `splitGlyph`. That call takes the same arguments, so it should return the same value, and I plan to compare `splitGlyph >= 6` directly. The comments say a room of 180 reaches the cap and stays split, 150 floors to 5 for both and stays split, and 140 goes merged. All three should keep behaving exactly that way. Dropping the extra call also removes the chance of the two reads drifting apart later.

The other two spots are single-use locals. `figure` is built from `SettlementSpawns.Figure(report.Spawns)` and passed straight into the `ImpactBoardLayout` initializer. `estimated` holds "~" or empty and is prefixed onto `Percent(numerator, denominator)`. I'll inline both. The evaluation order of the initializer doesn't matter here, and the placeholder early return stays ahead of the inlined prefix. A test should pin the layout choice at room 180, 150 and 140 with an em size of 1. It should also check that accuracy text gets the "~" prefix only when `AccuracyEstimated` is set, and returns the placeholder when the denominator is zero or less.